The layer-handling code, along with the rest of the project, still uses language shortcuts that our coding conventions no longer allow. These include the null-coalescing operator, single-statement `if` and `foreach` bodies without braces, LINQ, lambdas and object initializers. The code should follow the stricter style: every block braced and every construct written out explicitly. Behaviour must not change. Layers, their colours and descriptions, and the settings stored in the drawing dictionary must come out exactly as before, including empty descriptions.

In this file, the layer class writes its description in two places. It assigns it to the `LayerTableRecord` when applying properties, and it packs it into the Xrecord in `ToXrecord`. Both use `LayerDescription ?? ""`. Since `??` is off the list, I want one small private getter that returns an empty string when `LayerDescription` is null and the description otherwise. Both places then call it, which keeps them from drifting apart. The alternative is an explicit if/else at each site, but that duplicates the null rule for no gain.

The rest of this file is brace work. The `_SetToCurrent` branch that sets `db.Clayer`, and the loops that collect dictionary keys, remove them and read entries into the result list, all get braces. Nothing about their logic changes.

The same convention reaches the other files. In the layer-settings reader, LINQ goes away: `OrderBy` becomes `List.Sort` with a comparison on `PXLeitungNummer`, and `Any` and `FirstOrDefault` become a single lookup loop. One subtlety is that `OrderBy` is stable and `List.Sort` is not. Equal numbers would probably only arise if two dictionary keys converted to the same int, which seems unlikely but deserves a look. The dialog's object initializers and the `Func` lambda in the GAEB writer need writing out as well.

A test should check that a layer with a null description ends up with an empty description on the layer record and in the stored Xrecord. A second test should check that writing and then reading the dictionary back yields the same name, colour and description, with Leitung layers still sorted by number.